The scrollbar ranges ignore the part of the view that lies outside the drawing. When the visible extent reaches past the data extent, the maximum values come out too small. The ranges should cover both the drawing's data and the current view, so users can scroll across all of it.

SetScrollBarMaxValue calls Union with the sheet's Extent directly on ActiveSheet.DataExtent. It then reads DataExtent again into a local and builds hMax and vMax from that local. The DataExtent getter probably computes and returns a fresh envelope on every read, so the union lands on a temporary that is thrown away. The local then holds only the data bounds. This also explains why the Extent property further down can change the env it gets from DataExtent without touching the sheet. When the view is larger than the data, or shifted away from it, the width and height ratios drop below what the combined area needs.

The fix is to read DataExtent once into dataExtent and call Union on that local before the ratios are taken. I prefer this to making the getter cache a shared envelope, because a cached envelope would let every caller that changes the result silently alter sheet state. Extent is still read separately, so the divisors stay unchanged. A test should place elements inside a small area, set the view to cover a much larger region, and check that the horizontal and vertical maxima reflect the union and not just the data.